Assigning a default value to a never-set scalar field on these network messages is silently dropped. Setting item_id or creator_id to 0, is_favorite or is_maxis_curated to false, or feed_type to SFI_ITEM_DOWNLOADED on a fresh message leaves the field unset. It is not sent, and no change notification fires. Callers cannot send an explicit zero, false or default enum unless they first assign some other value. Every assignment should mark the field present so it is serialized, and should notify when the stored state changes, whatever the value.

Each nullable scalar property here is backed by a field such as __pbn__item_id. The getter returns the backing value or a default: default(ulong), default(uint), default(bool), ExchangeItemTypes.EXCHANGE_INVALIDTYPE, or SFI_ITEM_DOWNLOADED for feed_type. ShouldSerializeX reports presence as the backing field being non-null, and ResetX sets it back to null. The setter checks whether the incoming value equals the getter's result and returns early if so. The comment on item_id says this outright: assigning 0 while unset is ignored, and an explicit 0 is held only after reading one, or after a nonzero value and then 0.

The cause is that the setter compares against the effective value rather than the stored state. An unset field reads as its default, so assigning that default looks like "no change". The field stays null, ShouldSerialize stays false, and OnPropertyChanged is never raised. Presence becomes something the caller cannot control for exactly one value per field, and the receiver cannot tell "explicitly zero" from "absent".

The fix is to compare against the backing field instead of the property. In C#, comparing a nullable like ulong? or ExchangeItemTypes? with a plain value uses the lifted operator, so null never equals 0, false or any enum member. Assigning the default to an unset field therefore falls through, stores the value and notifies. Assigning the value already stored still returns early without a notification, so redundant assignments stay quiet. I could drop the equality guard entirely, but then every assignment would raise a change event, even repeats. I could also add separate presence flags, but the nullable backing field already is the presence flag, and ShouldSerialize and Reset are built on it. Comparing the backing field keeps the shape of every setter and changes only what "equal" means.

Some edge cases need checking. feed_type is the odd one because its default is SFI_ITEM_DOWNLOADED, not zero. After this change, assigning SFI_ITEM_DOWNLOADED to an unset field stores it. The getter comment stays accurate: reading through the property still cannot tell absent from explicit, and only ShouldSerializefeed_type can. item_type's default is EXCHANGE_INVALIDTYPE, and assigning that now makes it present too, which is what "explicit" should mean. Assigning 0 after a nonzero value already stored 0 and still does. ResetX still clears to null without raising a notification, and that is untouched here.

The same pattern applies to every nullable scalar in this class: item_id, item_type, is_favorite, creator_id, feed_type, quantity, timestamp and is_maxis_curated. The comment on item_id must be rewritten, because it currently describes the old behaviour. Sibling message classes use the same getter-comparison setters, with comments that also document the skip-on-default behaviour. Those need the same edit, and their comments need correcting, so that presence semantics match across the protocol. Some of those comments contrast numeric setters with string setters, and that contrast goes away. A search for setters that compare the property to value is probably the quickest way to find any remaining ones.

Tests should cover each of these cases on a fresh instance. Assigning item_id = 0 should make ShouldSerializeitem_id return true, raise PropertyChanged once for "item_id", and produce serialized output containing the field. Assigning 0 a second time should raise nothing. is_favorite = false and feed_type = SFI_ITEM_DOWNLOADED on a fresh instance should behave the same way. A message deserialized with an explicit 0 should not notify when 0 is assigned again. After Resetitem_id, assigning 0 should make the field present again.